The color, color-table-entry and component property classes, along with the grid and legend properties built on them, are each locked into a single source file. I want their definitions able to span more than one file, so related code can be split out or generated without further editing these large files.

Today CTransparentColor, CGraphElementColorsTableEntry and CComponentProperties are plain serializable classes, and CGridProperties and CLegendProperties derive from CComponentProperties, each in its own file. Because none is marked partial, any further members have to go into the existing bodies. Making each declaration partial is the least invasive route. It leaves base types, interfaces, the [Serializable] attribute, and the versioning and serialization code as they are, while letting new parts live elsewhere. A wrapper or helper type would not give that code the same access to protected fields such as s_CurrentVersion.

The partial modifier has to appear on every declaration of a type. Any companion files that add parts must therefore use the same namespace, LorraTix, and matching modifiers. They also must not repeat base classes in a conflicting way or duplicate members. A build checks most of this. A test should round-trip each class through its ISerializable path and through XmlSerializer, to confirm that serialized output, including [XmlIgnore] and [XmlAttribute] handling, is unchanged.